On mobile, when the effects asset bundle has not finished loading yet, the pawn arrow manager never creates its forbidden-move indicator. Switching arrow mode, updating the arrow position, or hiding all arrows during that window then throws a null reference. These calls should quietly skip the missing indicator, so early input or board updates don't crash before effects are ready.

InitPawnArrow returns early on mobile while AssetBundleManager reports the effects bundle as not loaded. In that case the arrow dictionary stays empty and m_pawnArrowForbidden stays null. The comment there even says callers touching it afterwards will throw. Three places dereference the indicator without checking it. The mode switch sets it active when _mode is eArrow.Forbidden. The position update places it at Util.PulltoCamera(GetPawnArrowEndPos(), 10f). The hide-all method deactivates it. The dictionary loops are already harmless when empty, so the forbidden transform is the only thing that throws.

I'll guard each of those three uses with a null check and update the InitPawnArrow comment to say callers check the indicator first. I considered making init create a placeholder, or retrying creation lazily from the callers. Both would spread bundle-loading concerns into every call path. A null check keeps the existing "wait until loaded" behaviour intact. GetPawnArrowEndPos is still called in the position path only when the indicator exists, and whether it is safe on its own with an empty dictionary still needs a look. A test should run on a mobile platform with the effects bundle unloaded and call mode change, position update and hide-all without exceptions. It should then confirm normal behaviour once the bundle loads and init runs.